The "alltime" analytics value sent when a level finishes is wrong: it glues the run time and fight time together as text, so a run of 30 and a fight of 12.5 reports "3012.5" instead of "42.5". It should report their numeric sum. Also, the teardown path should stop listening for the robot kaiju-win and player-win notifications.

The "alltime" field is built from GetRunTimeElapsed().ToString() + timeElapsed. Because the left side is already a string, C# treats the + as string concatenation, not addition. I'll add the two numbers first and call ToString on the result. The comment needs rewriting too, because it now describes the bug rather than what the code does. One edge case: if the two values have different numeric types, the sum widens to the larger type, and the string format could differ slightly from each value on its own. A test should check that 30 and 12.5 give "42.5" and not "3012.5".

Separately, the teardown block that saves on quit removes the LevelUpRewardUIClosed listener but not OnKaijuWin and OnPlayerWin. Those handlers are probably registered elsewhere in this class. If so, they outlive the object and could fire on a destroyed instance. I'll remove both there, but I still need to confirm that they are added with exactly these notify types and handlers.